In the fly threat-tracking IL hook, the label that camouflage jumps to is named `trackedThreat`. That name hides what the branch target is, which is the path where the threat counts as not seen. The label should be renamed so the hook's intent reads correctly, with no change in behaviour.

FlyAI_TrackedThreat_UpdateIL searches the IL for a load of arg 0, then the `crit` field of FlyAI.TrackedThreat, then a call, then a brfalse. It captures that brfalse's target into an ILLabel. It then emits an extra brfalse to the same label, placed after the room comparison, so a camouflaged player takes the same exit as a missing realized creature. The captured label is called `trackedThreat`, which suggests it marks the tracked threat itself. It actually marks the branch taken when the creature is not seen.

I rename it to `notSeen` in the declaration, in the `MatchBrfalse(out ...)` call and in the `Emit(OpCodes.Brfalse, ...)` call. Those are the only three uses in this method. I leave the match pattern and the emitted opcode alone, so the IL that gets produced is identical. No test can see the difference. The only check is that the project still compiles and flies still ignore a camouflaged player.